The DIN 5008 letter layouts Form A and Form B take an optional switch, currently called `marken`, that adds fold and punch marks. The switch means "this letter goes into a window envelope", and the wider code probably speaks of a window (Fenster) rather than marks. It should be named `fenster` so named-argument calls read consistently. Behaviour must not change.

Right now `DinFormB(bool marken = false)` builds a layout with `StandardKopf` and `StandardFuss` off and adds `Firmenkopf(10)`. When the flag is set, it also adds `Marken(105, 210)`. `DinFormA` does the same with `Firmenkopf(5)` and `Marken(87, 192)`. The flag really answers whether the letter is meant for a window envelope, where fold and punch marks matter. So I rename the parameter to `fenster` in both factories and keep the default `false` and the bodies as they are. Adding a second, differently named parameter or an overload would only leave two names for one idea.

Callers that pass the value by position keep compiling. Any call that uses the named argument `marken:` breaks at compile time, so I need to search the project for those and switch them to `fenster:`. Those call sites are probably among the other files that change. The summaries still say "optional Falzmarken", which still describes what the flag adds, so they can stay. A test should check that each factory adds no `Marken` elements by default. With `fenster: true`, it should add marks at 105/210 for Form B and 87/192 for Form A, and the Firmenkopf elements should stay the same.